Two sign-in problems need fixing. When the server refuses a login, for example because the subscription has expired, the message appears but the sign-in page stays busy, so nobody can try another account. When the server ends a session and the saved password no longer works, the app can stack a second sign-in page. The page the user fills in then does not take the sign-in. Browsing the server's messages before signing in can also be interrupted by a sign-in page. Each case should leave exactly one working sign-in page, or none where none is needed.

Today the login helper handles a refusal from ValidResponseChecker.Check by returning at once. Its comment says this skips the busy-indicator stop and relies on the checker to handle the UI. In practice the checker only shows the text, so the indicator keeps running and the page stays blocked. The fix is to send "StopBusyIndicator" to LoginPage.myLoginPage before that return, the same way the earlier failure branch already does. I'll extend the expired-subscription test: after the alert is answered, the busy indicator must stop, and signing in as "teszt.elek" must then succeed.

The harder case is renewal. RenewToken.RunProccess tries the last user name and password. When that fails, it pushes a new LoginPage through its own INavigation on the main thread. HttpStatusChecker already asks the page currently shown for a sign-in on a refusal. So a failed renewal probably produces two LoginPage instances. The one built last takes over LoginPage.myLoginPage, and the app's messages go to a page the user isn't looking at. I could try to dedupe pages in HttpStatusChecker instead. The simpler fix is to give one owner the job of showing the page: RenewToken returns false and shows nothing. Its navigation field and the Pages using go away. The constructor keeps its INavigation parameter so that callers don't change.

The same push probably explains the notifications case. Listing the server's messages before any sign-in likely hit the renewal path with no saved credentials, and a login page appeared over the list. Once RenewToken no longer navigates, the list should stay shown. I'm inferring this, so the test should check it directly. Open NotificationListPage from the drawer and wait for the list view's ItemsSource. Expect 4 items, pump for a while, and assert the list is still the current page.

For the ended session, the new test signs in a remembered subscriber and drops the client's token on the fake server. It changes the account's password so renewal must fail, then taps saved companies. It expects a LoginPage with the NoPermission alert. After pumping, it asserts that this same page is LoginPage.myLoginPage, which proves no stray page took over the messages. Signing in with the new password must then land on MainSearchPage. Reaching the token and the container needs reflection on private fields. That is brittle, but it is the only way to end a session from outside.